While a roll is being produced, the operator sees no localized text telling them which roll is in production. Add a translatable message that names the roll by its counter, so the production status reads clearly in every supported language.

This class in the TubeResources namespace exposes each localized string as a static property that simply calls Get with a key of the same name, kept in alphabetical order (NO_VALID_LICENSE_FOUND, then QUESTION_PRESERVE_OLD_ROLLS, and so on). There is no entry for a "production of roll N" message yet, so any caller would have to hard-code English or assemble the text itself. I'll add a PRODUCTION_OF_ROLL property between NO_VALID_LICENSE_FOUND and QUESTION_PRESERVE_OLD_ROLLS, following the same one-line pattern rather than adding a formatting helper method. That keeps the class uniform, and leaves word order to each translation. A short doc comment records that {0} is the roll counter, because nothing else here says the value is a format string.

The key probably still has to be added to each language's resource data, and whatever code shows production status has to call string.Format with the counter. A test should check that the key resolves in every supported language and that each translation contains exactly one {0} placeholder. If a placeholder is missing or malformed, formatting the text will probably go wrong.